When a test makes two objects collide and one of them has no 2D collider, the host still reports the collision, so the test passes for something that could never happen in the game. It should refuse and say which object has no collider. Printing a message should also not fail when no output handler is set.

Today `Hit` takes any two GameObjects. It works out a direction from their positions, with a fallback to straight up when they overlap. Then it sends OnCollisionEnter2D to both. Nothing checks that either object could physically collide. The new water tests hit eggs with hail stones and bees with eggs. A setup mistake there, such as a prefab built without a collider, would deliver the message anyway and hide the bug. So before computing the direction I check both objects for a Collider2D. If one is missing, I print "<name> has no collider" and return without sending anything to either side. I don't throw, because an unknown name through `Run` probably just prints too, and a test asserting on the outcome will fail visibly either way.

`Print` currently calls `Engine.Output` directly. In a context with no output hook that would throw instead of quietly dropping the message, so I guard it against null. A test should pin down three things. A hit between collider-bearing objects still reaches both. A hit involving an object without a collider reaches neither and prints the name. Printing with no output set does not throw.